When the configured Issuers list names several issuers and one certificate matches more than one of them, that certificate appears more than once in the collected signing certificates. Each certificate should be collected only once, so users don't see duplicate signing choices.

The code splits the Issuers setting on commas and, for each entry, runs store.Certificates.Find with FindByIssuerName. It then calls AddRange on colSignCertificates with whatever comes back. The issuer match is by name, and one certificate can satisfy several entries, for example when one name is a substring of another. In that case the same certificate is added once per matching entry. The comment above the split even says this: such a certificate "can be added more than once."

I'll replace AddRange with a loop that calls Add only when colSignCertificates.Contains returns false for that certificate. That keeps the per-issuer Find and the later IsSignCertificate policy check as they are. I'll also update the comment to say a certificate is added once. Contains on X509Certificate2Collection probably compares by certificate equality, not by reference. That needs a check under Mono, since the same certificate returned by two separate Find calls may be a different object each time. A test should list two issuers that both match one certificate and expect that certificate only once in the result. Certificates matched by only one issuer should still be collected as before.